When the daily mission panel is refreshed with a longer chest or mission list than before, some of the existing entries still show their old data instead of the new values. Every visible entry should display the info for its own position after each refresh.

Both loops, over dailyActiveInfo for chests and over dailyMissionInfos for missions, choose between creating a new item and reusing one. The choice is based on the total counts, DayChestItems.Count < dailyActiveInfo.Count, not on the current index. On a first fill from empty, that works. When a list grows, for example from 3 to 5, the first iterations see a short list and create and append new items instead of reusing slots 0 and 1. The else branch probably reuses the item at index i. If so, the old items at the low indices are never touched and keep stale data, while the newly appended ones are reached again later. I'll make the branch depend on the index, using i >= Count, so existing slots are always reused in order and only missing ones are created.

Same-size and shrinking refreshes still reuse an existing slot for every entry. Surplus items after a shrink are a separate matter that still needs a look. A test should refresh with a growing list and check that the item count matches the list length and that each item holds the data for its own index.